Converting a raw Bayer frame to a BMP only gives correct colours when the mosaic starts with a red pixel in the top-left corner. Sensors whose pattern begins with a green pixel on the red row come out with the wrong colours, because the demosaicing always assumes RGGB. The raw-to-BMP conversion should accept the mosaic's starting colour and honour it, and it should still give the same result for red-first frames. It matters because raw images from other sensor layouts are unusable until this works.

Today the demosaic setup fills a CCU_ColorParms with CFAType set to BAYER and StartColor hard-coded to START_COLOR.RED. Whatever the actual layout of the incoming raw buffer, the filter reads the top-left sample as red. A GRBG frame is therefore read one column off, and red and green swap roles across the image. The fix is to pass the start colour through from the caller as a startColor value, so that RawToBmp takes a START_COLOR argument. I would rather take it as a parameter than detect the layout from the data. The caller knows the sensor layout, and guessing from pixel statistics is unreliable on uniform or saturated frames. Existing callers need a look so that they pass RED, or get it as a default, and keep their current behaviour.

The existing test builds an 8 by 4 RGGB mosaic with an orange left half and a teal right half. It checks columns 0, 1, 2, 5, 6 and 7 and skips 3 and 4, where interpolation mixes the two halves. I would loop that test over START_COLOR.RED and START_COLOR.GREENR. For the green-first case I generate the mosaic by shifting the column index by the enum's integer value. This relies on (int)START_COLOR.GREENR being odd and RED being even, which I should confirm in the enum declaration.

The test should pin down that both layouts reproduce exactly (200, 100, 50) and (20, 150, 220) away from the seam, and that width and height stay unchanged. A wrong start colour would visibly swap channels, so exact equality is the right assertion here.